The `StateType` enum members carry placeholder or inconsistent names such as `STATE1`, `STATE5`, `STATE_DETOX`, `MENT`, `FEAR` and `s_Taunt`. This makes it hard to tell which crowd-control state a branch handles. The members should be renamed to descriptive names (Stun, Knockback, Provoke, Shock, Terror, Norecover and so on) across all the code that uses them, with gameplay behaviour left unchanged.

In `MonoSPU_Single`, the taunt state is referred to as `StateType.s_Taunt` in three places. One is the entry switch, which sets `ProblemState` and calls `SetProblemState_UI(true, true)`. Another is the large condition that groups stun-like states. The third is the exit branch that resets `ProblemState` to `NONE`. Elsewhere the same concept appears as `TAUNT` or `STATE_PROBLEM`, and the enum is being consolidated so that taunt becomes `Provoke`. That matches the existing `SKILL_PROBLEM_ATB.PROVOKE` attribute. Once the member is renamed, every reference has to follow, or the project won't compile.

This is a rename only. I keep each comparison and branch exactly as it is and change nothing else, including the untouched `s_`-prefixed members like `s_UpperSmash`, `s_Drag` and `s_StandUp`. Those can be handled in a separate pass. The compiler catches any missed reference, so the main risk is mapping an old name to the wrong new member. I check each mapping against the Korean comments nearby (도발 for provoke, 충격 for shock). To test, I'd confirm that applying and then clearing provoke still toggles the problem UI and resets `ProblemState` the same way as before.